Two problems in the printer channel. Calling ConnectAsync before the channel has been initialised fails, because the document it relies on has never been set up. Also, a write that asks for only the first len bytes of a buffer still sends the whole buffer to the printer, which can print stale trailing bytes. Connecting should work without a separate init call, and only the requested bytes should be sent.

ConnectAsync goes straight into its retry loop over OpenAsync, up to _connect.RetryCount times. It never checks whether _document exists. If a caller connects before Init has run, the open works against a null document. The fix I want is to initialise lazily at the start of ConnectAsync when _document is null. After that, every connect can keep reopening the driver the way it does now. I will still need to check that Init is safe to await there and that it sets _document.

The write path takes data and len but passes all of data to _api.SendData. Callers that reuse a larger buffer end up sending garbage after the real content. When len is smaller than data.Length, I will copy the first len bytes into a new array and send that. Otherwise I send data as is, so the common case costs no copy. A len larger than the buffer keeps the old behaviour.

Tests should check two things. First, that a fresh channel connects without an explicit Init. Second, that SendData receives exactly len bytes when the buffer is oversized.